The game reads numbers from its text data, such as wave delays and positions and bullet sequence delays and angles. It reads them with the machine's language settings. On a machine set to a language that writes decimals with a comma, like German, "0.5" is misread or fails to parse. The test harness hides this by forcing the invariant culture for the whole process. Parsing should work whatever the machine's language, and the harness should stop masking the problem.

Right now Main sets both CultureInfo.DefaultThreadCurrentCulture and CultureInfo.CurrentCulture to the invariant culture before it registers scenes and loads "Menu". Every float.Parse in the command handling ("wait", "axis", "mouse") and in Argument then runs under that invariant culture. So does the game code the harness drives, such as WaveManager and BulletSeqPreloader. That global override is why a comma-decimal locale never shows up as a bug. The data files and commands use a point, and the real game, run on a German machine, would break.

I'm fixing the game parsers to pass CultureInfo.InvariantCulture explicitly, and dropping the global override here, so the harness behaves like the real player's machine. The harness itself still has to read its own command words with a point. I'll add one small helper that parses with the invariant culture, with a comment saying why, and route "wait", "axis", "mouse" and float arguments through it. The int.Parse in Argument stays culture-dependent. Plain integers without group separators don't hit the decimal-separator problem, so I leave it alone.

Tests should pin the behaviour under a comma-decimal culture. The sequence-file and wave-file tests set CultureInfo.CurrentCulture to de-DE first and then check that values like "0.5" still come through as halves. That proves something whether or not Main forces invariant culture, since each test sets CurrentCulture itself. Other float.Parse calls in the project probably still need a look for the same missing culture argument.